Several small conversion helpers in the Common_Journal converter code put their result into a local variable and return it on the very next line. This adds noise, and code-style analyzers flag it. The helpers should return their computed expressions directly. Behaviour must stay exactly the same, so callers see identical results for centering offsets, hex conversion and the decimal-to-int conversions.

Four methods share the same pattern. The centering-offset helper computes pTargetSize / 2 - lHalfStr into lTargetSize. CharacterToHexadecimal stores lTemp.ToString("X") in lRes. The two routines that turn a double or decimal into a scaled int cast StringToDecimal(...) to int and store it in lRes. Each then returns that local straight away. None of these locals is read again, logged or changed, so they add nothing. I'm inlining the expression into the return statement and leaving the surrounding computation alone. That includes lHalfStr, lTemp and the string building through StringToSize and Replace, since those intermediate names still make the steps readable. I'm not collapsing whole methods into expression bodies either, because that would touch more than the redundant temporaries and make review harder.

Evaluation order and integer division are unchanged: pTargetSize / 2 is still computed before subtracting, which keeps the odd-length rounding in the comment's example (8 leading spaces). The (int) cast still applies to the StringToDecimal result. No callers need to change. Existing tests on these helpers should pass unchanged. The centering example from the comment and a hex case like 'A' giving "41" are worth pinning down if they aren't covered already.